The pause menu's solo/co-op row has no automated coverage, so regressions in the mode switch can go unnoticed. Switching to co-op should ask for confirmation, keep the game paused while waiting, and resume by itself once a second controller joins. Switching to solo should also ask first: answering No must keep player 2 and leave the game paused, while answering Yes must drop player 2 and resume. I want tests for both flows alongside the existing pause menu tests, because a mistake here either strands the game paused or removes a player by accident.

PauseMenu already has what these flows need: m_pauseMenu, an m_coopIndex naming the row that holds the PlayerMode list, and two confirmation panels, m_confirmPlayer2 and m_confirmDropPlayer2. The existing tests in this class build menus at runtime with the Panel, Option, Open and Press helpers, so I can use the same approach. Nothing in the game code has to change. This is test coverage only.

I need a shared builder that sets up a pause panel like the real one. Row 0 is Resume. Row 1 is a List-style option whose m_listType is MenuList.MenuListAction.PlayerMode, and I set m_coopIndex to 1 so it matches. I attach PauseMenu to the panel and give it two Yes/No confirm panels. Ok goes first so that Enter means Yes, and moving down once reaches No. The builder pauses the game through GamestateManager before opening the panel, because these are pause-specific flows. I also need a way to plug in a second pad. I register joystick names, create an InputDevice on index 2 with the input interface's bindings, add it with AddDeviceEx, and register the user with SessionManager. That is probably the same path a real controller takes to join.

For the co-op flow, I move down to the mode row, press right to pick co-op, and press Enter. The assertion looks for a live MenuPanel titled "Switch to co-op?" rather than checking a field. That title presumably comes from PauseMenu or localization, so it is worth confirming that this exact text is what actually appears. The game must still be paused at that point. After the second pad joins, PlayerManager.IsTwoPlayer should be true, the game should be unpaused, and the pause panel should be destroyed. I check the last one with Unity's null comparison on the held reference.

The solo flow has a setup subtlety. The row has to show co-op before I can switch it to solo. So I join the pad while the pause menu is open and assert that the MenuList at index 1 has m_index 1. That also pins down that a join updates the row live. Then down, left, Enter opens the drop confirmation. Down and Enter choose No, after which player 2 must remain and the game must stay paused. Two more Enter presses should reopen the confirmation from the still-focused row and accept Yes. After that, IsTwoPlayer must be false and the game resumed. That second round depends on focus returning to the mode row after No, and on the row still asking to switch. If it doesn't, I'll look at how PauseMenu restores the row's index after cancelling.

Both tests start with Boot.Start, a couple of frames, ClearMenuStack and Keyboard, like the neighbouring tests, so stale menus or devices don't leak between cases. I use ten-frame waits after Enter so panel transitions finish before I assert.